The instrument controls must keep building and behaving the same while the library grows. Several colour getters, including MatrixDisplay's pixel accessors and the colour properties on gauges, clock hands, spectrum peaks and gauge ranges, call `Imports.GetFromAlphaColorVCL` without qualification. That name is at risk of resolving to the wrong class as more import helpers join the `Ixvotix.InstrumentLab` namespace. The base rotatable control's construction path also needs MatrixDisplay to say explicitly how it is set up. Pixel and colour values read from the native side must come back exactly as before.

MatrixDisplay's `get_DisplayPixels` and `get_Pixels` take the packed value from the native getter and pass it to `Imports.GetFromAlphaColorVCL` to get a `Color` back. The same bare `Imports` call appears in the linear gauge, clock hand, gauge range, scale ranges and spectrum bar peaks getters. The helper lives in `Vcl`, and a new multi-LED state item already calls it as `Vcl.Imports` next to its own `LocalImports` calls. Once more helper types with similar names sit under `Ixvotix.InstrumentLab`, the bare name probably becomes ambiguous or binds to the wrong class. I would rather qualify every call as `Vcl.Imports.GetFromAlphaColorVCL` than add a using alias. Qualifying fixes this in every file for good and leaves the conversion itself untouched. I need to search the rest of the project for any bare `Imports.` colour calls I haven't touched yet.

Both MatrixDisplay constructors, the one taking only `root` and the one also taking `FormInitSection`, currently call `base( null, root )`. I will pass an explicit `false` as a third argument. I still need to check what that parameter means in `BasicRotatableControl`, and whether its two-argument overload stays or goes. Passing `false` should keep MatrixDisplay's current setup. That matters because the constructor comments describe how `m_InUpdate` and `m_FromDesignMode` affect the flag passed to OpenVcl. Every other subclass of that base class probably needs the same review.

A test should check that after a round trip through the native handle, `get_Pixels` and `get_DisplayPixels` return the colour that was set, alpha included. It should also check that a colour getter with no handle and no stored value still returns its default. Finally, it should construct MatrixDisplay both ways and confirm that initialisation still runs under the layer-update guard.